Several local variables in the partial class Main have names that hide what they hold. In CardBrand the card number typed at checkout sits in a variable called Key. In ToggleSounds the audio sources are in AUDIO and the loop variable is AS. In SelectCountry the Country dropdown's selected index is called temp. Rename these so each name says what it holds, and keep the behaviour exactly as it is, so the checkout and menu code is easier to read and maintain.

CardBrand reads the text of the CardNumber input field into a local named Key. It passes that to the Card constructor with a month of 1, a year of 2017 and "123", calls GetCardBrand, then picks a sprite from Card.MyCardBrand. The name Key suggests a lookup key or a credential, not a card number, so I am calling it CardNumber to match the input field it comes from. ToggleSounds collects GetComponents<AudioSource>() into AUDIO and loops over it with AS. All-caps reads like a constant, and AS means nothing, so these become AudioSources and Source. In SelectCountry the other half of Main holds temp, the Country dropdown value. It drives the big switch and the region branches at indexes 6, 24, 32, 82 and 86, so it needs the same kind of rename to CountryValue.

This is a rename only. I am not touching the hardcoded date and CVC, the GameObject.Find paths, the Sounds toggle logic or the switch cases. Each variable is local, so the only risk is a clash or a missed use inside the same method. The compiler catches a missed use, and I should check that CardNumber does not hide a field or property of the same name in Main. There is no new behaviour to test. A quick manual check in the editor should confirm that the card brand icon still updates, sounds still toggle, and choosing Canada still fills the province list.